The log service breaks when no log-service settings are configured: acquiring logs, releasing them, and flushing the temp log file all dereference missing settings. Also, a flush triggered on resume can move temp logs into the log while a send is in progress. Both should be handled gracefully.

Right now AcquireLogs, Release and FlushLogs each check AppModel.Settings.LogService.IsEnabled directly. When LogService is null, for example because settings lack that section, each call throws instead of treating logging as off. I want a null LogService to mean disabled, so I add a null check ahead of IsEnabled in all three guards. I keep the existing early returns (null for AcquireLogs, plain return for the others) rather than adding a separate default settings object.

The other problem is FlushLogs running while logs are being sent. Resume asks for temp logs to be moved into the log, and doing that mid-send probably mixes new records with the batch that was acquired. Inside the lock, next to the file-exists check, I return early when _logsSending is set. Release then handles the move once the send finishes, and I update the Resume doc comment to say so. Tests should cover null LogService on all three paths and a flush during a send leaving the temp file untouched.